When I delete a delivery note from the search form, the message names the note by the customer's contact number. A contact number does not tell me which note I am about to remove, and several notes can share the same one. The message should name the note by the grid column that actually identifies it. That should hold whether I press Delete, use the row's Delete menu item, or delete the ticked rows in bulk.

All three delete paths in DeliveryNoteSearchForm work the same way. The key-down handler, the DeleteMenuItem click handler and the bulk loop over ticked rows each take the export ID from cell 12. Each then passes the value of cell 6 as the second argument to Delete_Invoice. The comment on the key path says index 6 is the Contact No. column and that the confirmation names the note by its contact number. So the wrong label comes from the column index, not from Delete_Invoice. The column I want is at index 5. I will confirm that against the grid's column order, including any hidden columns that could shift indices. I will switch all three call sites together so the single delete and bulk delete stay consistent, and drop the now-misleading comment.

I could instead have Delete_Invoice look the label up from the export ID. That would add a query and change a shared routine for what is only a column-index mistake, so I will keep the fix at the call sites. The bulk path passes False rather than True as the third argument. It probably does not prompt, but the label may still be used in whatever it reports, so it should match as well. The existing fragility stays as it is: CurrentCell may be Nothing, and an empty cell throws on Value.ToString. A test should delete a note through each entry point and check that any message shown carries the cell-5 value and not the contact number. It should also check that the row identified by cell 12 is the one removed.